The blacklist JSON parsing helpers have some clutter. There are out-variables that nobody reads afterward, index temporaries that get used once, and fully qualified type names in places where a shorter name would do. This is noise with no effect on behavior. I'd like these parsing routines tidied up so they are easier to read, while parsing results stay exactly as they are. This fits the cleanup happening across the plugin.

In ParseArrayValues and ParseArrayObjects, each method declares an int (len3 and len2) and passes it as the out argument of ExtractArray. Neither method reads that value again; only the returned array body is used. A discard states that directly and gets rid of the mismatched names. In the string-field reader, q1 is assigned colon + 1 and then used only to seed i. I can start i at colon + 1 directly. The loop starts at the same index either way, so behavior is unchanged.

That reader also writes System.Text.StringBuilder in full. I'll shorten it to StringBuilder, which requires a using System.Text directive in this file if one isn't there already, so I need to check that. The shorter name matches the other files, where System.DateTime, System.Type and System.Enum are being shortened too. I won't touch ExtractArray's signature, because other callers might read the length. To guard against regressions, tests should check that array values and object lists come out the same, and that a quoted field still returns the same string, including an empty string when the value is missing or not a string.